The channel generation status enum is internal, so code outside the Fgen internals cannot read or react to whether a channel is generating, stopped, waiting for a trigger, or unknown. It should be a public type in the public Fgen namespace. Existing uses, such as the view model that maps each status to an icon style, must keep working.

Right now the view model keeps a static dictionary that maps every GenerationStatus value to an icon style resource key. The values are GeneratingIconStyle, NotGeneratingIconStyle, WaitingForTriggerIconStyle and UnknownGenerationStatusIconStyle, and each key is fully qualified as Fgen.Internal.GenerationStatus. I am making the enum public and moving it to NationalInstruments.InstrumentFramework.Fgen, so those qualified references will no longer resolve. They need to become Fgen.GenerationStatus. The unqualified GenerationStatus in the dictionary's type resolves to the new type on its own, because the Internal namespace is nested under Fgen and no longer declares a type of that name. I could have left the enum where it was and added a public wrapper, but that would give two types carrying the same four values and a conversion between them.

The new public enum keeps the same four members, Generating, NotGenerating, WaitingForTrigger and Unknown, so the icon mapping stays complete and no status is left without a style. Anything else that refers to Fgen.Internal.GenerationStatus has to be updated too, and probably some code does. A test should check that every GenerationStatus value still has an entry in the icon style dictionary.